The main window's controls have names that are long, unreadable hex-like strings. That makes the source-folder box, the output-folder box, the source tree, the loading and status labels, the Aspose option checkbox and the file-picker dialog hard to tell apart. Anyone reading the conversion or tree-loading code, or writing a UI test that looks a control up by name, has to work out which string is which. Each control should carry a name that says what it is. The window's behaviour must stay exactly the same.

The conversion and tree-building code in this file works through a handful of form controls whose field names are opaque strings such as c9c7f332996d0e92d7dc35ab217f34574 or c58529d2f31335dc36fc1f0486d175f17. The code already makes their roles clear. BrowseFilesClick shows a dialog and copies the chosen folder into a text box. Add1 writes into a label and adds nodes to a tree view. The output path is built from another text box's Text. A checkbox decides whether embedded PDF files are pulled out with Aspose.Pdf.Document. The catch in BrowseFilesClick hides the "Loading..." label. Nothing is broken at runtime. The problem is that every reader has to rebuild this mapping by hand.

I plan to give the seven controls names that match what they do: FolderNameTextBox, SourceTreeView, LoadingLabel, StatusLabel, OutputFolderTextBox, AsposeCheckBox and OpenFilesDialog. Some of these choices are already hinted at in the code. The drag handlers are FolderNameTextBox_DragDrop and FolderNameTextBox_DragEnter, and the buttons already have readable names like BrowseFilesButton and LoadButton. So the new names follow a scheme the form already uses. Another option is to wrap the controls in readable properties and leave the fields alone. I'm rejecting it because it keeps two names alive for each control and doesn't help the designer or any name-based lookups.

I'm keeping the scope to the controls on purpose. Non-control fields stay as they are for now, even where their meaning is partly visible: the files-mode flag c48198ff358b61c19cfedb8d967b21a86, the shared last-added-node field cf49b12018c63e7bfa3e86b9cf4f6c622, and the helper methods like cee103b2988fdc648922a0fb75bbc70c9. Renaming them belongs in a separate pass with its own checks. The resource-string lookups through A.c2446f2ab39c6a916b027a69e046a5ba4 also stay untouched. This edit is only about the controls, and every statement should keep the same logic. That includes the order of Invoke(new Add(Add1), ...) calls followed by reads of the shared node field, which must stay sequential as the comment says.

The rename affects several places beyond this file. The designer part of MainWindow constructs and configures these controls, so its field creation, bounds, visibility and event wiring need the new names. The field declarations probably live there too. The constructor and LoadClick in the other partial file use the folder text box, tree, and loading label. The validation code checks the tree and the output box. The progress and reset helpers write to the status label. All of these need updating together. If the designer also sets each control's Name property, that string should probably change as well, so it still matches. That needs a look.

The main risk is code that finds controls by string instead of by symbol. The compiler catches a missed field reference, but not a missed string. SourceTreeTests looks controls up through window.Get<T>("...") with literal field names. It does this for the loading label, the dialog, the tree, the status label and the folder text box. Those literals must switch to the new names, or the tests will fail at runtime. The flag lookup with c48198ff358b61c19cfedb8d967b21a86 keeps its old string because that field isn't being renamed. I'll also search the rest of the project for each old string in case reflection or settings use it elsewhere.

The existing tests already cover the important behaviour. In files mode, loading should produce a machine node, then the folder node, then the file node, with the right Tag values. The status label should start with the file name, and the files-mode flag should be cleared afterwards. In folder mode, the trimmed source folder should be listed. After the rename, these tests should pass unchanged apart from the lookup strings. That confirms the renamed fields are the same controls and the window behaves exactly as before.